A short, deliberate swipe across the scheme pages in the options menu springs back to the current page. Only a drag past about half a page turns it. Controls on those pages are also not found under the pointer. A short swipe should move one page in its direction, and taps should reach the controls on every page.

When a drag ends, the code picks the page whose offset lies nearest the current Offset() and calls ShowPage on it. A swipe shorter than half a page therefore lands back on mf_page. I keep that nearest-page logic and add one rule on top. If nearest equals mf_page, DragDistance reaches a small minimum, and Offset() differs from PageOffset(mf_page), I step one page in the drag's direction: mf_page + 1 when the offset is below the page offset, mf_page − 1 otherwise. A velocity-based fling or a lower fraction of page width would also work, but a fixed distance is simpler and keeps tiny jitters from flipping pages. At the first and last page this can ask for an index out of range. I still need to check that ShowPage clamps it.

FindControlAt only descends into a child whose own rectangle contains the point. The pages are positioned by offset rather than inside the swiped content canvas, so their controls fall outside that canvas's bounds and are never reached. I now search every visible child and return the innermost hit first, falling back to the child itself. The first match in GetChildren order still wins. The options-menu test should shorten its drag to a short swipe that still advances one page.